The main menu's bird has no way to drop a poop onto the scene. Today the poop spots only get hidden again by cleaning. When triggered, the bird should drop a poop that visibly falls and lands on the next empty spot, which then stays shown until the player cleans it. This gives the main menu some playful feedback.

PanelMainMenu already keeps a set of poop spot objects in poops and a newPoop object, and CleanPoops hides the spots again. Nothing yet makes a hidden spot appear. I'll add a public method, probably to be hooked to a scene button or tap, that walks poops and picks the first inactive spot. It shows newPoop and tweens it with LeanTween to that spot's position over 0.4s with easeInQuad, which reads as a fall. On completion it hides newPoop, puts it back at its captured start position and activates the spot. Then it returns, so only one poop drops per call. When every spot is already active, nothing happens.

One edge case: a second call during the flight sees the same spot still inactive. It starts a new tween on newPoop from its mid-air position, and that position becomes its "start" when the callback resets it. This needs a look. A test should check that only the first hidden spot activates and that newPoop ends up hidden at its origin.